When a call on the spline shape's remoting wrapper has to be marshalled to the owning thread, the by-reference out values are dropped. GetUniqueSetName never hands back the adjusted name, DoAttach never updates canUndo, and the int and float overloads of IISplineOps.GetUIParam leave ret as it was. Calling the same methods on the owning thread does update these arguments, so the result depends on which thread makes the call. The ref parameters should come back to the caller whether or not the call is marshalled.

Each of these methods checks InvokeRequired. If it is true, the method builds an object array straight inside the Invoke call, and that array holds boxed copies of the arguments. The ref parameters are among those copies. The delegate runs on the owning thread with the array as its arguments, so whatever the _Impl method writes to a ref parameter goes into the array slot. Nothing keeps hold of the array afterwards, so the caller's variable never sees the new value. The direct path passes by ref, so it works. This is why GetUniqueSetName returns the name unchanged and why canUndo and ret keep their stale values, but only when the call is made from another thread.

The fix is to put the array in a local variable before calling Invoke. After Invoke returns, I copy the relevant slot back into the ref parameter, and return the result when the method has one. I need the index of each ref slot: 0 for name, 1 for canUndo in DoAttach (node is at 0), and 1 for ret in both GetUIParam overloads. I also need the casts to match the declared types: string, bool, int and float. One option would be to marshal every call through a shared helper that writes the values back. But the other remoting wrappers are being fixed the same way, one explicit write-back at each call site, so I'll follow that pattern and keep the code consistent.

There are a few edge cases. For the bool- and int-returning methods, the result has to be captured before the write-back so it isn't lost. The string slot can come back null, and casting null to string is fine. The value-type casts depend on the slot still holding a boxed value of the right type, which it will after a normal call. Other methods in this file that take ref parameters should probably get the same check, since this code follows one uniform pattern throughout.

For a test, I'd call each method from a thread other than the one that owns the object, using an implementation that changes the ref argument. The test should check that the caller sees the same value it would get from a direct call, and that any return value is still correct.